Parameters across the codebase are declared with a grab-bag of differently named baseline facet values, such as Default, Common, DefaultParameter and DefaultFacets. In the monopole microtubules settings, the bipole and monopole cutoff parameters should use the same single baseline facet value as everything else, so declarations stay consistent.

In this class, BipoleCutoff and MonopoleCutoff are created through ValueParameter<double>.Create, and each passes Facets.Default as its facet argument. The defaults 0.3 and 0.6 and the FixedLimitDouble(-1.0, 1.0) limits are unaffected. Elsewhere the project is converging on Facets.DefaultFlags as the one baseline value. It replaces Default in the IsUsed constructor's optional argument and stands in for Common, DefaultParameter, DefaultFacetsWithoutPersisting and similar aliases. If this file keeps Facets.Default, it is probably left referring to a name that is going away, so it has to move with the rest.

The change here is a straight rename in both Create calls. I don't add extra flags like Persistent or Operational, because these cutoffs never had them. Whether DefaultFlags carries exactly the same bits as the old Default still needs a look in the enum definition. A test should check that both cutoff parameters end up with the same facets as before, especially persistence and whether users can modify them, and that their default values and limits are unchanged.